In the MCC statistics engine, web chat contacts are handled as if they were ordinary calls. The chat-specific rules never apply to them: abandoned chats are not detected by the chat abandon check, they may be counted through the general abandoned-call path instead, and spam or non-ACD-delivered chats are not excluded as they should be. Abandoned, answered and spam figures for MCC web chat queues and agents should come out right, with each chat abandon counted exactly once, matching the reporting already done for other MCC media.

Everywhere the engine needs to know "is this a chat?", it compares Media.NodeType with NodeTypes.OmniPCX_Chat. That happens in the early-return condition that rejects Answered_No_Reply_Spam and NonAcdDelivered chats, in CheckForAbandonChat, and in the abandon crediting block, which skips IsAbandonedCall for chats because CheckForAbandonChat credits them. The statuses involved are MCCHandledStatus values and the function code is QACDCLEARED, so these are MCC records. The MCC agent data and shift code probably select the chat classes on the MCC chat node type, which is being unified as MCCWebChat. So an MCC web chat never matches OmniPCX_Chat, and all three chat branches are skipped.

The fix is to compare against NodeTypes.MCCWebChat in all three places. I could test for both node types, but the surrounding logic reads MCC handled statuses and MCC function codes, and an OmniPCX chat probably never carries them, so keeping OmniPCX_Chat would only add a misleading branch. The three checks must change together. If only CheckForAbandonChat moved to MCCWebChat, the IsAbandonedCall exclusion would still miss web chats, and a web chat abandon would be counted twice. Other references to the old chat node names elsewhere still need a look.

A test should drive a web chat through a QACDCLEARED with Abandoned status and assert that the abandon lands once, not also through the device-type switch. It should also check that a spam or NonAcdDelivered web chat is not counted, and that a voice abandon is still credited through IsAbandonedCall.